The native wrapper classes in the Wfl namespace (the InterpolFunc, Phase, Vector, SFrequency and RMatrix wrappers) use cleanup helpers named coco_dtor and coco_destruct, and their Dispose(bool) overloads take a parameter called A_0. These names say nothing about what the code does, which makes the disposal logic hard to read, review and extend. The parameter should use the conventional name from the .NET dispose pattern, and the helpers should have names that plainly describe freeing the native object. Cleanup behaviour must not change in any way.

Each wrapper follows the same shape. A private coco_dtor forwards to a private unsafe coco_destruct, which frees the native block the wrapper owns. The comments say InterpolFunc and Phase free with the same size, 8, that was allocated, and InterpolFunc's says the pointer is cleared so a second Dispose does no harm. The protected Dispose(bool A_0) calls coco_destruct whether A_0 is true or false. SFrequency overrides Dispose(bool) and wraps the call in try/finally, so the base Vector cleanup still runs if freeing the 32-byte frequency block throws. RMatrix's helper checks _rmatrix for null before acting.

Nothing here is broken at runtime. The problem is that the names hide intent. "coco_" is an unclear prefix, and "A_0" does not tell a reader, or anyone writing an override, that the flag means "called from Dispose rather than from the finalizer." I am renaming coco_dtor to Delete, coco_destruct to DeleteImpl, and A_0 to disposing in all five classes, and I am changing the call sites inside each Dispose to match.

The code also suggests a bigger cleanup. The two branches of every Dispose(bool) are identical, so the if could go, and the Delete/DeleteImpl indirection could collapse into one method. I am leaving both as they are. Removing the branch in SFrequency would also mean changing its try/finally, and I want this to be a pure rename that a reviewer can check by eye with no change in behaviour. Merging the branches can be a separate, deliberate step if it turns out to be wanted.

Because the helpers are private and not virtual, SFrequency's DeleteImpl and Vector's DeleteImpl stay separate methods, exactly as the two coco_destruct methods are today. The override keeps calling its own helper, and base cleanup still runs from the finally block. Renaming a parameter is normally harmless to positional callers, but any C# caller that passes it by name would stop compiling. I still need to check whether any code passes A_0: by name, and whether anything finds coco_dtor or coco_destruct by string, for example through reflection or a test that looks methods up by name. I also need to confirm that no other part of this file, outside these hunks, still calls the old helper names. If any of these turn up, they have to change along with the rename.

The free sizes, the clearing of _vector in SFrequency, the clearing of the stored pointer, and the null check in RMatrix all stay exactly as they are. Only the names change. The HandleProcessCorruptedStateExceptions attributes and the U1 marshalling on the bool parameter also stay the same.

Tests should pin down behaviour rather than names. Disposing each wrapper twice should succeed without error, because the cleared pointer hands null to delete the second time. A wrapper left to the finalizer should release its block the same way an explicit Dispose does. For SFrequency, the base Vector cleanup should still happen after the frequency block is freed, which shows the try/finally path is still wired up. A build check is also worth keeping, to confirm there are no leftover references to the old helper names.